When a D3 file read gets no answer and the device resends the request, the resend always asks for 1024 bytes. It does not repeat the request that was lost. The module can then get a read of a different size than the one the read logic expects, so a retry never recovers the read cleanly. A resend should ask again for exactly the same bytes.

Today the DO_RESEND branch bumps ResendCount, goes back to WAIT_FOR_RESPONSE and calls SendFileReadPacket with the current FileIndex and AddressCounter but a fixed length of 1024. The first request probably uses a different length: 8 bytes while FileLength is still 0 (the header probe), otherwise the smaller of 512 and what is left, which is FileLength minus the distance AddressCounter has moved from AddressStartCount. I will compute that same length in the resend. I will not invent a new rule there. The zero-length case matters because a lost first probe would otherwise turn into a 1024-byte read of a file whose size is still unknown. The remaining-bytes bound keeps a resend near the end of the file from reading past it. I should check that the first send really uses this formula, and later move both to one helper so they cannot drift apart again.

A test should catch what goes out on the wire. On the veth pair I filter frames meant for the device's MAC. I start a MODULE_ID read, wait long enough for the resend timeout, feed Status packets to drive the state machine, and wait for two requests. Their leading bytes should be equal. The fixture should also delete any leftover host link before it creates the veth pair, so a crashed earlier run does not break setup.